The Project row of the CSV always puts the IFC file's name in the field meant for the project's long name, even when the project has one. That field should show the long name, and fall back to the file name only when the long name is missing or empty.

In getCsvLineProject, deckFilename starts as projectData.LongName and is then replaced by Path.GetFileName(_ifcFullPath) whenever the guard holds. The guard uses "not null OR not empty", which is true for every value. A null value is not "", and any non-null value passes the first test. So the long name is always thrown away. The intent, which the summary of the nine fields should also say, is the reverse: keep the long name and use the file name only when it is null or "". I am flipping the guard to "is null OR is empty". string.IsNullOrEmpty would work too, but the explicit comparisons keep the form of the surrounding code.

For edge cases, a long name made only of spaces still counts as present and is written as is. Only null or "" falls back. A test should read a model whose project has a long name and check that the field after the project name holds that long name. It should also check a model without one and confirm that the field holds the IFC file's name.